The achievement criteria for rating the app and sharing on Facebook match progress keys written as bare string literals. These have to be spelled exactly like the keys the Facebook share code and the rating flow record. A typo in either place silently breaks the achievement. The keys should come from one shared definition so the two sides cannot drift apart.

Right now the `AchievementManager.achievementCriteria` table builds `AchievementData` entries from raw strings such as "isRateUs" and "isFaceBookShare". In `FBShare`, a successful share calls `Logs.LogSetDone("isFaceBookShare")` with its own copy of the literal. The achievement unlocks only if those two strings match character for character, and nothing enforces that. I'll point both sides at named members on `Logs`: `Logs.isRateUs` and `Logs.isFaceBookShare`. That way the compiler catches a misspelling instead of a player never getting the achievement.

I'm leaving the numbered "GameCount" keys as literals for now. The rate-us writer still needs a look so it uses `Logs.isRateUs` as well. The values of these members must equal the old strings so saved progress under the existing keys still counts. A test should check that a successful share marks the same key the Facebook criterion reads, so that achievement completes.